SetChallengeMode only turns the challenge on when the mode equals CHALLENGE_MODE. Other non-singles values, such as the GUI's Boolean True passed through as -1, leave the challenge off. Every mode except singles should enable it. The ButtonCode doc comment also understates the flag range.

Right now SetChallengeMode passes Module.alb the result of testing the mode for equality with ChallengeModeM.CHALLENGE_MODE. The GUI doesn't always send that exact enum value. It sometimes casts its Boolean into the enum, so True arrives as -1. That value isn't CHALLENGE_MODE, so the native side sees false and the challenge never starts. I could add -1 as another accepted value, but that only fixes the one case I know about. The better rule is to treat SINGLES_MODE as the only "off" value and compare against it. Then every other value, including -1 and any future modes, turns the challenge on.

Zero-as-false would only keep working if SINGLES_MODE is the enum member that maps to 0. I should check the ChallengeModeM definition. I'll note the -1 case in a summary on the method. A test should cover three things: SINGLES_MODE yields false, CHALLENGE_MODE yields true, and a cast -1 yields true. Separately, the ButtonCode comment says the flags run from 2 to 64, but the enum's values go up to 1024, so I'll correct the range in the text.